In RecipeItemDescription, the wrapper object created around the item icon is stored in a variable named as if it were a grid column. That name is misleading to anyone reading the icon setup. It should be named for what it is, an icon wrapper, with behaviour unchanged.

Right now RecipeItemDescription saves the icon's local scale and creates a new GameObject named "Icon" under the icon's parent. It resets that object's scale, rotation and local position, then reparents itemIcon beneath it and restores the saved scale. The local holding this wrapper is called columnObj, but nothing about it has to do with a column. It is the icon's container, and the GameObject itself is already called "Icon". DisplayRecipe already uses iconObj for the same wrapping pattern, so I'm renaming columnObj to iconObj to match. That makes the two places read alike.

This is a rename of a local only. The GameObject name string, the transform calls and their order stay exactly as they are, so there is no runtime effect and nothing else needs to change. Since behaviour is identical, there is nothing new for a test to pin down. A compile check and a quick look that every use of the old name is gone should be enough.